Every time the host constructs a CSII, another release handler is hooked onto the shared release controller. The handlers pile up and keep every instance alive, though they all clear the same static driver object. The cached-object getters can also hand back null if a driver release on another request lands between the null check and the return. Separately, GetDecoderBypass returns the decoder enable flag instead of the bypass flag. The aim is one handler per class, getters that never return null, and a correct bypass value.

Right now the CSII constructor calls SetController with the release controller singleton, and SetController adds the instance method controllerInterface_event_NeedsDriverRelease to event_NeedsDriverRelease. Each construction therefore adds one more delegate bound to a new instance. The handler only clears static state, so the work is repeated and the delegates keep those instances reachable from the singleton. The fix is to make the handler static and unsubscribe it before subscribing. Delegates over the same static method compare equal, so the removal matches the earlier one and the event ends up holding the handler once, no matter how many instances exist. Keeping the instance handler and tracking a "subscribed" flag would also work, but a static handler fits what it does. The sibling wrappers follow the same pattern (SRSGlobal, the WOW, TruSurround and headphone wrappers), so they need the same treatment.

The getter reads gsm_Object twice: once for the null check and once for the return. A release that runs between those reads nulls the field, and the caller receives null. I will read the field into a local once, return that local, and when the field is empty, create the object into the local, store it, and return the local. The other wrappers' getters get the same change.

GetDecoderBypass calls GetDecoderEnable on the interface, so it just mirrors the enable flag. It should call GetDecoderBypass. Tests should check three things: constructing several instances leaves exactly one handler on the event, firing a release still clears the cached object, and the bypass getter reports the bypass setting independently of the enable setting.